Several helpers in this library use names that say the wrong thing, which makes them easy to misuse. The loop in Terminate_Timeline_Process iterates process ids but calls each one a thread id. GetEditableKeys, GetViewableKeys, GetValueForAllKeys and ConfigDefaultValue take a parameter named as if it were a file path, but they pass it straight to LoadXml, so callers must supply the XML text itself. Local names such as "row" hide what the nodes are. I want these names to match what the code actually handles, with no change in behaviour, so readers and callers are not misled.

Terminate_Timeline_Process walks TIMELINEPROCESS and calls Process.GetProcessById, then Refresh and Kill. The loop variable is called tid, but the value is a process id. Naming it pid is a pure rename. It affects nothing outside the loop.

The XML helpers have the more misleading problem. Their parameter is xmlTemplatePath, yet each one calls doc.LoadXml on it. LoadXml parses a string of XML and does not read a file. A caller going by the name would probably pass a path and get a parse error. In GetValueForAllKeys that error lands inside the try, and in ConfigDefaultValue it is not caught at all. I could switch to doc.Load so that the name becomes true. But existing callers presumably already pass the template content, since that is the only input that works now, so changing the behaviour would break them. Renaming the parameter to templateXml keeps every call site working and makes the contract honest. C# parameter names are still part of the API for named arguments. Any caller using xmlTemplatePath: would stop compiling, so I need to check for those.

While I am in these methods, the result of SelectNodes("configuration/appSettings/add") is called row, which suggests a single row. addNodes describes what it actually holds. In getLocalServer the output local only stores the query result before returning it, so I return the expression directly. It is the same query with the same ToList().FirstOrDefault(), so behaviour is unchanged, including returning null when no IP matches. The related files are getting similar cleanup, such as clearer aliases and enum values in place of magic numbers. This file stays within renames and the removed local in getLocalServer, though.

Nothing here should change what runs. A test should confirm that GetEditableKeys, GetViewableKeys and ConfigDefaultValue still return the same keys and defaults for a sample template string. It should also cover both the default value and an explicit IsEditable or IsViewable attribute. It should confirm that getLocalServer still returns null when no server matches. Mostly the check is that the build succeeds and that no caller used the old parameter name.